The messaging address book view has three reliability problems. If none of the address books is valid, the contact view source is never created, so refreshing, searching, sorting or refreshing the contact list runs into a null. Each reload of the address book list subscribes to the same books' change notifications again, so one change fires the handler several times. After a reload, a real change of the selected address book is probably not recognised, so the contact list may not refresh. The view should work with zero valid books, react once per change, and refresh when the selection really changes.

Right now the constructor creates `_contactEntriesList` and `ContactEntriesList` only inside the `AddressBookList.Count > 0` branch, after `GetAddressBookList` has run. With no valid book, both stay null, and the comment there already says `RefreshContactList`, search, sort and Refresh will then fail. I will create both right after `_addressBookList`, before any loading. The existing null-guarded creation inside the branch does no harm and can stay, but I will rewrite its comment so it matches.

`GetAddressBookList` rebuilds `_addressBookList` on each call and adds `AddressBookViewModel_PropertyChanged` to every valid book. A book that was valid before gets a second subscription on the next call. Tracking which books are already subscribed would be extra state. Removing the handler just before adding it is simpler, because removing a handler that is not attached does nothing. Each book then ends up with exactly one subscription however often the list reloads.

The selection problem is less obvious. The method sets `_addressBookSelection` to null, works out the new selection into that same field, and then does `AddressBookSelection = _addressBookSelection`. The comment says the setter refreshes contacts only when the selection changed. If the setter compares against the backing field, which is probably the case but the setter still needs a look, it always sees old equal to new. So I will save the previous selection at the start, put it back into the field just before assigning, and pass the new value through the property so the setter compares the real old and new values. If the selection is unchanged, the setter still runs and raises its notification as before.

Tests should check three things. With no valid books, `ContactEntriesList` is not null and search and sort do not throw. Calling `GetAddressBookList` twice, then raising one property change on a book, calls the handler once. Switching the preferred book between reloads refreshes the contact list.